Singleton lookups across the game scripts are spelled out the long way, as in SingletonMonoBehaviour<GameController>.Instance, SingletonMonoBehaviour<User>.Instance or UISingletonScreen<PurchaseTutorial>.Instance, even though each of these classes derives from its singleton base. The generic prefix repeats the class name, makes lines long and hard to scan, and hides which class is meant. Every such access should read simply as ClassName.Instance. The advert, metrics, notification and message code should behave exactly as before, including the waits for singletons that may not exist yet.

In the advert class, which derives from SingletonMonoBehaviour<HugoAdverts>, every reach into another manager goes through the generic base: SingletonMonoBehaviour<GameController>.Instance to subscribe ApplicationPause and read fuzzNetter, SingletonMonoBehaviour<PerformanceDetector>.Instance for the performance tier, SingletonMonoBehaviour<MessageManager>.Instance in the wait loop, SingletonMonoBehaviour<User>.Instance for the ReducedAnalytics settings, and SingletonMonoBehaviour<MusicBehaviour>.Instance for pausing and resuming music around adverts. FuzzNetAdManager is already written as FuzzNetAdManager.Instance in the same method. I want all the others to read the same way.

This works because Instance is a static member of the generic base. C# lets a static member inherited from a base class be named through the derived class. GameController.Instance binds to the same static field as SingletonMonoBehaviour<GameController>.Instance, provided GameController derives from SingletonMonoBehaviour<GameController>. This is a pure renaming with the same compiled meaning. I do not want a per-class static property or a service locator, because either would add code and could change behaviour. The one thing I still need to check is that none of these classes declares its own member named Instance, which would hide the base one and change what the short form resolves to. Each class's declaration also needs a look, to confirm that it really derives from the singleton base with itself as the type argument.

The edge cases are the null checks and waits. _DelayedInit loops until fuzzNetter and the PerformanceDetector instance are non-null, and later until MessageManager.Instance is non-null. Update tests GameController.Instance against null. The music calls are guarded by a null check. If Instance is a UnityEngine.Object, == null uses Unity's overloaded equality either way, because the static type of the expression is unchanged, so destroyed-object semantics stay the same. The tier switch, where UNKNOWN is treated as HIGH, and the server flag logic are not touched. That logic overwrites ReducedAnalyticsIdx and clears ReducedAnalytics when the stored index is lower than the server's or the server value is negative.

The same rewrite applies elsewhere. MetricsManager reads ReducedAnalytics and ReducedAnalyticsIdx through User, persists ReducedAnalytics, and subscribes to GameController's PauseCallback. Its early-return null check on User.Instance must keep returning true before the user exists. LocalNotificationsMgr uses LocalisationManager, LetterPickupManager and User. MessageManager refers to itself inside its nested priority lookup and reads the tutorial state through UISingletonScreen<PurchaseTutorial>, which becomes PurchaseTutorial.Instance by the same inheritance rule. I will sweep the remaining scripts for both SingletonMonoBehaviour< and UISingletonScreen< access patterns. Base-class declarations stay as they are.

One subtlety is that a using alias or a same-named type in another namespace could make a short name like User resolve to something else. If that happens I expect a compile error rather than a silent change, but I will watch for ambiguity warnings.

For verification, compilation is the main check, since the semantics are identical. A smoke test should confirm that the advert manager still initialises with the right tier once GameController and PerformanceDetector appear. Music should pause when a non-interstitial advert opens and resume when it closes. A server flag with a higher or negative ReducedAnalyticsIdx should still reset ReducedAnalytics. Pause callbacks should still fire in the advert, metrics and notification managers.